The habitat evaluation form has several controls that do nothing. The browse buttons for the raw X,Y,CI data file, the channel index file and the polygon file do not open a file picker. The buttons that should plot the weighted usable area, habitat suitability, total volume and domain channel index time series do nothing. A plot window cannot load a saved chart layout. Each browse button should open a picker in a sensible folder and fill in its text box. Each plot button should open a time-series chart. Without this, users cannot pick inputs or review results from the form.

The form already has the pieces the missing behaviour needs. It holds the habitat results, the time array m_times, HabCnt and the per-cell values YVal, and it has binders for WUA and total volume. PlotSeries takes an index, builds a frmPlotTS, wires the layout events through SetEventPlotEEChart and calls a binder with the start offset. SaveLayout_Click exists with the load/save flag set to false. The gaps are the click handlers for the browse and view buttons, a LoadLayout_Click to pair with SaveLayout_Click, and binders for the HSC series and the single-cell view. The plot buttons cannot be connected to anything until these exist.

For the view buttons I keep each handler to one call into PlotSeries with the right index: 2 for WUV, 3 for HSC, 5 for total volume and 7 for the domain channel index. The index-to-binder mapping then stays inside PlotSeries, so the plot window setup is not copied four times. LoadLayout_Click mirrors SaveLayout_Click. It checks that the sender is a frmPlotEEChart and calls LayoutSettings.ShowDialog with the chart's LayoutFilter and true, so the only difference between the two is the load/save flag.

The new binders follow the pattern of the existing ones. BindSeries_HSC plots TotHSC against m_times[i + ib] for i below HabCnt, and drops any sample whose shifted index would pass the end of m_times. BindSeries_ViewCellL is harder. It finds the row for the chosen cell by scanning cellIdx for habCellView minus 2. I still need to confirm that offset against how cellIdx is filled when results are loaded. If no row matches, the raw series is skipped. The running-average series in SeriesAVG are still added, each with its own X values and no ib offset, and titled with the cell label plus ", RAvg:" and the average's name. Each needs a fresh EFDCSeries and axis, because the series passed in by reference has already been handed to the chart when a row matched.

The browse handlers share one shape: an OpenFileDialog, a filter suited to the file type, a starting folder, the chosen name written to the matching text box, and the working folder updated. The raw data and channel index pickers start in the model's #habitat folder. The polygon picker starts in the current working folder, since overlay files usually sit elsewhere. The channel index and polygon dialogs allow multiselect, but only the first name fills the text box. The data browse handler also reads each chosen file as an OverlayLayer into m_data and queues a FileItem in m_files for interpolation. These lists grow on each pick rather than being reset, and the text box shows only the first name. I want that stated in a comment so nobody mistakes the text box for the full selection. Every handler catches exceptions and reports them through DialogService instead of letting the form crash.

Alongside this, the DataPoint type used by the binders elsewhere has to match what the series accepts. The FindTime calls and the loader that fills cellIdx, LC and CellByCell need to agree with what these binders assume. I should check the designer wiring so that each button is hooked to the handler named after it.

Tests should cover several cases. HSC and cell plots must respect the ib offset and drop samples past the end of m_times. The cell view must pick the right row for a given habCellView. A missing cell must still produce the running-average series. Loading a layout must open the dialog in load mode, not save mode. Picking data files twice must leave both sets in m_data and m_files.